Tidy this debug page's Page_Load so it reads clearly. Right now the configured server address sits in a local named `sql`, which suggests a query rather than a host name, and the CopyRight lookup casts the page to Control for no reason. I want clearer names and no redundant casts, with the page output and behaviour left exactly as they are, so later readers don't misread it.

Page_Load reads the "Server" config cookie into a local called `sql`. It joins that with the "Name" cookie into SqlServerName, and HTML-encodes the address itself into the "服务器地址" line of the Literal1 text. The name is misleading because the value is a server address and never a SQL statement, so I'll rename it to `serverAddress` everywhere it is used: when SqlServerName is built and inside Server.HtmlEncode. The other locals keep their names for now. The strings, the order of the builder appends, and the encoding all stay the same, so the rendered text is identical.

Further down, the code takes the current handler as a System.Web.UI.Page and then casts it to System.Web.UI.Control twice before calling FindControl. Page already derives from Control, so that cast adds nothing. Calling page.FindControl directly resolves to the same method. I'm keeping the double lookup, once for the null check and once to set Visible, instead of storing the result, because this pass is about names and casts and should not change structure. This sits alongside similar cleanups elsewhere, such as simplified size math and clearer local names. A test only needs to show that Literal1's text is unchanged for given cookie values and that CopyRight becomes visible when it exists and is skipped when it doesn't.